In the new-account setup dialog the name is a required, starred field, but the Create Account button does not react when only the name is edited. Clearing the name leaves the button enabled. The button should follow the name field the same way it follows the other required fields.

The other inputs on SetupNewAccountForm call updateCreateButtonState from their change events; tandcCheckbox_CheckedChanged is one example. nameTextbox has no TextChanged handler in the designer setup. So the button state is only recalculated when some other field changes, and an edit to the name alone is never seen. My fix is to add a nameTextbox_TextChanged handler that calls updateCreateButtonState and to wire it next to the nameTextbox properties. This matches the existing pattern. I rule out checking the name when the button is clicked, because the other fields already keep the button's Enabled state current as the user types. I still need to confirm that updateCreateButtonState really treats an empty name as invalid. It probably does, since the field is starred.

The test should start from a form that fillAccountForm has made valid, with the button enabled. It then clears nameTextbox and expects the button disabled, types a name and expects the button enabled again. That shows the button tracks each name edit, not just the initial fill.